When several collected receipts (Remesa) are exported to the accounting file together, the entries after the first are not balanced. Each collected receipt should become an entry of its own: the customer line and the bank line each carry exactly that receipt's amount, and debits equal credits. Right now a later entry's bank line seems to carry more than its own amount, so Contaplus rejects the file or books wrong bank balances. This shows up when the receipts go to different banks, including one with no bank (<NINGUNO>). The export should produce balanced entries whatever the bank.

In the collections export of Contabilidad, a running TotalPago collects the amount of the receipt being processed. When the entry closes, ApunteContaplus writes the bank or collections subcuenta line with TotalPago as its amount. NumApunte is then incremented and NuevoVto is set back to False. Nothing sets TotalPago back to zero after that bank line is written, so the next entry starts from the previous total and adds its own amount on top. The first entry balances. Every later one has a bank line that is too large by the sum of everything before it, while its customer line holds only its own amount.

The cause is that the accumulator lives longer than the entry it serves. The smallest correct fix is to clear TotalPago right after the bank line is written and NumApunte advances, in the same block that closes the entry. That ties the reset to the point where the value has just been used. I could instead reset it where a new entry or due date begins, but there are probably several paths that start one, and missing any of them would bring the bug back. Resetting where the entry is closed covers every case. I should still check that no code after this block reads TotalPago expecting the old total, for example a grand total or a log. If some code does, it needs its own variable.

The bank choice matters for how the bug shows. dlgCobrarVencimiento stores NEntidad as '01' for a real bank, or as '<N' (a cut-down <NINGUNO>) when there is no bank. These pick different subcuentas for the bank line, either the bank's own Subcuenta or the generic SubCobros, so each receipt must close its own entry. A single receipt behaves the same before and after the fix, because the reset happens after its only use.

The test sets up Subcuentas with 10 digits, a sales account and a collections account 5700000000. It adds an entity '01' whose subcuenta is 5720000001. It creates two invoices, Z260904 and Z260905, and marks their due dates collected with Clase '2'. One gets NEntidad '01' and the other '<N'. Then it drives frmContabilidad: it checks only those rows in Tabla2, points lblRuta and lblRuta2 to a temp file, and uses a Timer to accept dlgSubCuentas if it appears. Avisos answers Yes to prompts and is used to assert the success message.

In the file, the test expects four lines. It groups them by entry number, the first six characters, and checks that both the debit field at offset 238 and the credit field at offset 254 add up to 121 in each entry. It also checks that a line with subcuenta 5720000001 carries a debit of 121, which proves the real bank is used with the right amount. The Subcuentas table is cleared in Finally, so the test does not leak subcuentas into other tests.